The playlist and recommendation sections of the video player each wrap a shared video list control in their own thin wrapper, backed by separate view model types and separate base classes. This duplication is redundant. Both sections should simply be the shared video list, which keeps the code simpler and consistent with it.

Today VideoPlaylistSection and VideoRecommendSection each derive from their own LayoutUserControlBase specialisation, VideoPlaylistSectionBase and VideoRecommendSectionBase. Each creates a private VideoListSection, sets it as Content, and forwards its own view model into it from OnViewModelChanged. The wrappers add nothing but an extra control layer and a relay of the ViewModel. The playlist and recommendation view models probably already share the list section's behaviour, so the plan is to have both sections reuse VideoPlayerListSectionDetailViewModel directly. To do that I unseal VideoListSection and make both sections sealed subclasses of it. Then the two base classes here have no purpose and go away.

VideoSeasonSection keeps its wrapper, since its view model is a different type. Still to check: the view model side, namely whether VideoPlayerPlaylistSectionDetailViewModel and VideoPlayerRecommendSectionDetailViewModel are removed or merged, and whatever creates them. Any XAML or data templates that bind to the old view model types also need a look. A test should confirm that the playlist and recommendation sections still render items, and that clicking an item still starts playback.